Right-clicking a built-in step such as End in the designer's Steps panel currently raises an error. Built-in steps have no right-click actions, so there is nothing to offer in a menu. Right-clicking such a row should simply do nothing: no error and no empty menu. This matters because right-clicking a row in that panel is an ordinary thing to do, and it should not break the designer. The behaviour needs a regression test that drives the real Steps panel and right-clicks the End row.

In the DragFount control's mouse-down handling, a right click looks up the item under the cursor with ItemAtY. It then builds a ContextMenu straight from overItem.Actions. The existing comment says this is done with no null check. When the row is a built-in step like End, Actions is probably null. The Select call on it then throws, and the same happens when the click lands below the last row and overItem itself is null.

The fix is a guard before any menu is built: return when overItem?.Actions is null. That one condition covers both cases and leaves right clicks on steps that do have actions unchanged. The comment should stop claiming there is no null check, but it should still say there is no Enabled test, because disabled items still show their actions. I am not changing that here. I am also leaving empty, non-null action collections alone. They would still produce an empty menu, and whether built-in steps ever use that form needs a look.

In the existing designer test class I am adding a "menu" scenario next to "steps" and "reset". After the canvas tab is clicked, it runs a right-click on the UI thread. That helper finds the FlowElementsDockable's dragFount field, works out the middle of the row whose Text is "End" from the item index and ItemHeight, and calls the protected Control.OnMouseDown through reflection with a right-button MouseEventArgs. If no exception escapes, the helper returns a fixed marker string. The test asserts that this marker is the only entry produced, which pins down that the right click completes without an error.